On level 11, a player who tilts the phone left while the cart is in the air over the detour jump needs a regression check. The cart must land and survive, keep its leftward heading, and the detour behaviour must then finish cleanly without the cart dying.

The level 11 detour is driven by level_mtn. While it runs with myFunction set to 1 and the input manager reports a jump, it steers the cart and the camera and sets hasLanded once the cart touches down. Nothing currently checks what happens when the player turns during that airborne stretch. A mid-air steer could probably fight the scripted path, so the cart would land facing the wrong way, be killed, or leave level_mtn enabled forever. I am adding a test only, in the same style as the existing RunUntil tests. It starts level 11 and waits for the jump with mtn.enabled and myFunction == 1. It then sets Input.acceleration to -0.3 on x, waits for hasLanded, and resets the input.

The test should pin down that the cart is not dead. The heading, taken through Mathf.DeltaAngle, must fall strictly between -135 and -10 degrees. That window is wide enough to allow for easing but still proves the turn happened. After that, level_mtn must disable itself within one second, and the cart must still be alive at that point, because the camera tilt eases back during that time.